The tests for compiling designer search forms cover only one sample form. Two behaviours have no tests: a custom constraint that names a field input by its token, such as %(Field:[Amount]), and a bound text constraint that uses NotEqualTo. We need a test proving that a form built in the designer with both of these compiles and parses into the query the service would run. The posted field value should be put in place of the token, and the text should be excluded from all documents and folders. A regression in either would quietly give users wrong search results.

Right now the helper that builds the compiled form always loads the single Designer constant. It feeds that constant through SearchFormCompiler with a WLSearchForm for "Sample"/"Invoices", then reads the result back with whitespace kept, the same way the service reads the compiled file. The one existing fact test uses that form and checks the UI inputs and the query string. That query string covers a literal Amount comparison, a dropped empty date range and a checkbox group. It never touches a token inside a custom constraint definition, and it never touches a negated text match.

The gap is coverage, not a known bug. I want a second designer document in the test class. It has a Field-bound input on [Amount], a Basic Text input, and an And-joined constraint set. That set holds a CustomConstraint whose definition is {[]:[Amount]>="%(Field:[Amount])"} and a BoundConstraint on Text with ComparisonType NotEqualTo. The simplest way to use it is to give the helper a parameter for the designer XML instead of copying its body, so both tests share the same compile-and-reread path. The existing test then passes Designer explicitly and should behave exactly as before.

Inside the XML attribute, the >= is written as &gt; and the inner quotes are escaped for the C# string, though a bare > and double quotes inside a single-quoted attribute would still be well-formed. In the posted values, the field input is keyed "FieldAmount". I expect that is the name the compiler gives a Field:[Amount] input, but I should confirm it against the compiler's naming before I rely on it. The token map comes from CustomSearchParser.LoadTokenMap, run on the form before moving to the Query child. That is how %(Field:[Amount]) should be resolved to the posted "7".

The expected string pins down two things. First, the custom constraint becomes {[]:[Amount]>="7"}. Second, NotEqualTo on text becomes the universe of documents and folders, {LF:Name="*",Type="DB"}, minus ("*draft*"), all joined with & inside the root's parentheses. I expect the exact spacing here: there is no space after the comma in the LF clause, unlike the Type="D" form in the first test. That exact spacing is the kind of detail I should check against what the bound-constraint node actually emits, not assume.

ToQueryString is reached by reflection with the (Dictionary<string,string[]>, IDictionary<string,string>) signature, just as in the existing test. So no production code needs to change. The new test sits beside the old one and stays independent of it, because each compiles its own document.